The 3D chart rendering code does not compile. The orientation-arrow drawing refers to a half-pi constant on Math that does not exist. The zoom-box check compares the view's zoom box style against an enum name that no longer resolves. Until both references point at things that exist, the charting assembly cannot build, so no 3D view can render. The arrows and the zoom box should behave exactly as intended: the X and Z cones turned a quarter turn, and the zoom box skipped when its style is None.

In the orientation-arrow code, the cone mesh points along +Y. The X cone gets rotated by a negative quarter turn about Z, and the Z cone by a positive quarter turn about X, before each is moved to its shaft tip. Both rotations pass Math.HalfMathPI cast to float. System.Math has no such member, and I don't see a local Math that adds one, so those lines fail to build. The plain fix is to write the angle as Math.PI / 2 in both places and keep the sign and the float cast. I could add a shared constant instead, but a single literal expression is clearer and adds nothing new. With the same signs, the cones keep the directions that the comment describes.

DrawZoomBox returns early when m_view3D is null or its m_eZoomBoxStyle is None. It names the enum as eZoomBoxStyle, which does not resolve. The neighbouring code now fully qualifies rendering enums and types from ElvaRo.RenderingDefinitions, such as ContourLineTypeXY and PointFloat. So I will compare against ElvaRo.RenderingDefinitions.ZoomBoxStyle.None. I still need to confirm that m_eZoomBoxStyle is declared with that type, because otherwise the comparison won't compile either. The null check stays first, so a missing view still returns before the field is read.

There is nothing behavioural to test beyond a clean build. A quick visual check should show the X cone along +X and the Z cone along +Z. It should also confirm that a None zoom box style draws no box.